The scripting commands in the test harness can call any component member or set any field. That lets a script run what only a completed purchase should run, such as a purchase-success handler, unlocking free mode, or switching on the star unlock, so offer tests prove nothing. These requests should be refused with an error. The object listing should also report an object as off when a parent is inactive.

Member splits "Type.member" at the last dot and resolves the component, with no check on which member is named. Probably both the call and set commands go through it, so a script can reach any BuySucceeded handler, FreeModeLockInfo.UnlockMode, or ModeInfo.useStarUnlock. I am putting the refusal in Member itself so that one place covers every command, rather than guarding each command. Any member ending in ".BuySucceeded" is refused, whatever the type. The other two are matched by exact name. The ArgumentException says the member is reached through a completed purchase alone.

The offers test should try all three before clicking the free-mode button. It should find the purchase still refused, see three "error: " lines (probably the runner's prefix for an exception, worth confirming), and find the panel still open. Separately, Show prints on/off from activeSelf, so a child under an inactive group reads "on" though it is hidden. Reparenting the fly-gift objects under the normal-mode group makes this visible. Using activeInHierarchy fixes it.